In the control handlers under Multilingual.SystemControls, the local variable that holds the cast control is named exactly like its type. For example, LinkLabel LinkLabel = (LinkLabel)control. When you read a line like LinkLabel.Name, you cannot easily tell whether it is an instance member or a static one on the type, and it breaks the usual C# convention. The handlers should use camelCase local names throughout. Behavior, including the lookup keys, must not change.

Each method in the LinkLabel handler casts its object argument to LinkLabel and stores the result in a local that is also called LinkLabel: Change, LanguageItems and Name. It then reads Name, Text and Font through that local. This compiles, because C# resolves the simple name to the local. Still, every member access looks like a static call on the type, and the local shadows the type name for the rest of the method. The fix is a pure rename to linkLabel. I'm doing this instead of dropping the local and casting inline at each use because there are several reads per method, and one typed local keeps the key-building lines readable. Every reference inside a method has to be renamed together. A missed one would not compile against the type, because Name, Text and Font are instance members, so the compiler would catch it.

The same pattern probably exists in the sibling handlers (CheckBox, GroupBox, ContextMenuStrip, TreeNode and others), and I'll rename those the same way so the folder stays consistent. The keys built as baseName + "." + name + ".Text" or ".Font" must stay byte-for-byte identical. As the comment notes, Change and LanguageItems have to agree on them. No new test is needed beyond confirming that the build passes and that any existing key-matching tests still pass.